The trade/order detail view decides whether a trade was paid in points by comparing the trade's sell type to a private hard-coded number. This copy can drift from the shared sell-type definition. The check should follow that shared definition, so points trades are always recognised correctly.

Right now the view model keeps its own private const, PointsSellType = 1, and IsPointsTrade compares Trade?.Trade.TradeSellType against it. That duplicates knowledge the transport layer already owns through ETradeSellType in Velbetro.Shop.Transportation.ExchangeData.Enums. If the enum's numbering ever changes, this view model would silently misclassify trades and show a price where points are due, or the reverse. I'll drop the local constant and compare against ETradeSellType.Integral, cast to int because TradeSellType is probably an int field. I should confirm that Integral's value matches the old 1, so behaviour stays the same. The null-conditional stays, so a missing Trade still yields false.

I'm keeping the other status constants as they are. They might deserve the same treatment, but that's separate work. Other usages of the literal 1 for sell type elsewhere still need a look. A test should pin that a trade whose TradeSellType equals (int)ETradeSellType.Integral reports IsPointsTrade true, a trade with another sell type reports false, and a null Trade reports false.